When the player asks the server for a dataset or an RSS feed and the server refuses, for example because of a bad token, the copy already in the library should not be overwritten or lost. The call should report failure, and the player should keep showing the last good 3.xml or 4.rsd until a fetch succeeds.

The existing test covers the good path: GetDataset and GetRssFeed write the server's content to the library, and DataSetVersion returns "0" when given a wrong token. It never checks what the two fetch calls do on a failed request. I suspect a failure can leave the local file truncated or replaced by whatever the server sends back. I want the fetch calls to return false on failure and to write the file only after a good response has been fully received, so a failure leaves the file untouched. The production side of GetDataset and GetRssFeed still needs to be checked and probably reworked, for instance by building the content first and writing it only on success.

I'll extend this test and rename it to cover both points. After the successful writes it should call both methods with "not-the-token", assert that each returns false, and read 3.xml and 4.rsd again to confirm they still hold the earlier dataset and feed content. Other tests are being tightened alongside this one: sync retrying on the next poll, and required files that share an ID but differ in type being tracked separately.